In the town guardian list's cashout mode, the "all" and "sell" buttons misbehave after the screen has been opened more than once. Each time the view is shown, tapping "all" clears the selection several times over, and tapping "sell" runs the confirm-sell setup several times. Each tap should act exactly once, no matter how often the view has been shown.

Today, onShow in selectCashout mode adds two anonymous lambdas to UIEventListener onClick for side.SellInfo.shortButton and side.SellInfo.sellButton. Since onShow probably runs every time the contents are displayed, and nothing ever unsubscribes, the handlers pile up. After N shows a single click calls setSellGaurdians(null), _sell.Clear() and notifyUpdate N times, and _confirmSellView.setupView N times. A lambda can't be removed later because each show creates a new delegate instance.

I'll move the bodies into two private methods, onClickSellAll and onClickSell, each taking a GameObject. In onShow I'll do a -= before each +=. Removing a delegate that isn't subscribed does nothing, so the first show is safe, and every later show leaves exactly one subscription. Unsubscribing in a hide hook would also work, but this keeps the fix local to onShow and holds up however show and hide are paired. Handlers that older builds already attached as lambdas won't exist after a fresh load. A test should show the cashout view several times, click each button once, and check that setupView runs once and the clear runs once.